The alias for AutoCAD's Core Application class is named differently in almost every drawing file: `A` in the car park code, `DbApp` in the kerb code, `DocMgr` in the title block code, `AE` in the relay code, and `ApplicationServices` in the callout placer. That last name is misleading, because it reads as the namespace rather than the class. When reading or moving code between files, the reader has to stop and work out what each alias means. I want one readable alias for this class, used the same way everywhere, with no change in behaviour.

Right now this car park file aliases Autodesk.AutoCAD.ApplicationServices.Core.Application as `A`. It uses that alias only to reach DocumentManager.MdiActiveDocument in Typed, in the LayIt callback that checks the window still belongs to the active drawing, and in OpenWindowFor. A one-letter name is hard to search for and says nothing about what it is. The sibling files each chose their own alias, so the same class shows up under five different names. The callout placer's `ApplicationServices` is the worst case, because it reads like the parent namespace even though it also carries PreTranslateMessage and Idle hooks.

I'll settle on `AcApp`. It is short, it marks the class as AutoCAD's, and it can't be mistaken for a namespace or for a WinForms Application. I'm keeping a using-alias instead of writing the full name at each call, because the full name is long and shows up in several places. The change in each file is just the using directive plus every use of it. I'll also check that no file already declares an `AcApp` member or a second alias that would clash. I'll search the rest of the project for any leftover older aliases of this class so the convention actually holds everywhere.

Nothing in the logic changes. In LayIt the check `now != doc` still compares the active document against the one the window was opened on. The inner re-read of MdiActiveDocument into `n` stays exactly as it is. No new test is needed. A successful build across all the touched files is the real check, along with a quick run of a car park lay and a relay to confirm the same documents are still reached.